The summary at the top of the match tests no longer matches what they cover. It should describe the schedule on the full schedule and the ranking's table, the live match watched to its reward, skipping a tour stage, and the best players, so readers can trust it.

The class summary in MatchTests still describes the older tests. It covers the schedule the PvP timer brings, watching the live match, a change of strategy, skipping and leaving the live match, the record of a played match, the season's prize, the world tour, friendly matches and the server's strategy rules. The tests are being reshaped alongside CupTests. That file now moves from the bracket controller to the ranking's pages and calls a shared MatchTests.RefreshSchedule helper. So the match tests probably check the schedule through the full schedule and the ranking's table. They follow the live match to its reward, skip a tour stage rather than the live match, and check the best players next to the match record.

I rewrite the summary to list exactly those, and keep the closing clause about the server's strategy rules. Nothing runs differently, so no test is needed for the summary itself. I still need to check that each named behaviour really has a test behind it.